The user settings dialog still gates contact-data editing on the old contact-information permission. It should follow the permission that now governs reading contact persons, so users see and edit their contact data exactly when they are allowed to read contact persons. Also, saving the settings only announces a GUI language change. The dialog can change more than the language, so other open parts of the client miss the rest of the updates and should refresh everything.

Two places in this presenter check GlobalPermissionFunction.ViewContactInformation. The first is OkButtonClicked, which returns early without the check passing. The second is the initialisation code that decides whether to enable contact-data editing and whether to load the user's contact data and the manufacturer list. The permission set is being reorganised; other presenters are moving to names like ShowRootAtOemSelection. So I will switch both checks to GlobalPermissionFunction.ReadContactPersons, keeping the same logic. The two checks must stay in sync. If only one is changed, the dialog could show editable contact data that the OK button then ignores, or the reverse. The enum change and any server-side mapping of the new permission still need a look.

After saving, the presenter publishes ConfigDataChangedEvent with ConfigDataKeys.GuiLanguage. But the dialog also writes the data language, the newsletter flag and the tooltip setting, so publishing only the GUI language key is too narrow. I will publish ConfigDataKeys.All so subscribers refresh everything. Subscribers that filter on GuiLanguage probably need checking to confirm they also react to All. Tests should check that a user without ReadContactPersons gets editing disabled, an empty ContactData and no manufacturers. They should check that OkButtonClicked does nothing for such a user, and that a successful save publishes ConfigDataKeys.All.